Digest authentication fails for clients whose header values legitimately end in '=' characters, such as base64-encoded nonce, cnonce or opaque strings with padding. When the server reads the Authorization header, the trailing '=' is lost from these values. The response hash it then computes or compares no longer matches what the client sent, and valid credentials are rejected. Each parsed field should keep its exact value: only the separating '=' and surrounding spaces before the value, and the enclosing quotes, should go. Any '=' inside or at the end of the value must be kept.

The Digest header parser walks each parameter token and matches its start case-insensitively against a known name: "Digest username", realm, nonce, uri, qop, nc, cnonce, response, opaque and algorithm. For each match it takes the rest of the token after the name and fills the matching slot of `credentials`, index 0 through 9. The cleanup call is `Trim(new[] { ' ', '=', '"' })`, which strips all three characters from both ends. That works for the leading `="` and the closing quote, but it also eats any '=' at the end of the value itself. Base64 padding is the obvious victim. A cnonce like `"abcd=="` comes out as `abcd`, so the digest computed from the stored parts differs from the client's and authentication fails.

The cause is that one symmetric trim is doing two jobs. The '=' only ever belongs on the left, as the separator between name and value, while spaces and quotes can appear on both sides. So I split the cleanup in two. `TrimStart(' ', '=')` removes the separator and any spaces around it. `Trim(' ', '"')` then removes the enclosing quotes and any padding spaces. Because the opening quote stops the `TrimStart`, a quoted value that itself begins with '=' stays intact, and a trailing '=' before the closing quote survives. I considered parsing each token properly by splitting on the first '=' and unquoting. That is more robust, but it changes the structure of ten branches for no extra gain here. Keeping the same shape, a single-line edit applied identically to every field, keeps the fix obviously correct and easy to review.

Some edge cases remain. An unquoted value whose content really starts with '=' would still lose that character. That seems unlikely for these fields, and the old code had the same behaviour. Unquoted fields like `nc` and `qop` are unaffected in practice. I apply the fix to all ten fields rather than only the ones known to carry base64, since any client may choose such values. A second Digest parser elsewhere reads the same fields into an `info` object and already splits its trim the same way. It already has the matching change, so both paths agree, although its trailing trim there removes only quotes.

A test should send a header whose nonce, cnonce and opaque end in '=' or '==' and assert that the parsed values keep the padding and that authentication then succeeds. Further cases should cover a quoted value with a space after the '=', unquoted `nc` and `qop` values, and an empty quoted value. Each should come out exactly as the client meant it.